The game never asks players to rate it. The first time a player opens the level list from the main menu, a one-off rating prompt should appear. Once they answer, it should never come back, even on later visits to the level list. Prompting once, at a natural point rather than at launch, gets ratings without nagging players.

Today, clicking Mission from the main menu goes straight to the level list and no popup appears. I want that path to open PopupWin with a rating content type the first time only. The answer needs to be remembered in persistent player data so the prompt stays gone after a restart. I'll hang the check off the level-list opening rather than app start. At launch the daily turntable and other windows already compete for the popup layers, and a prompt stacked on top of them would be easy to dismiss by accident. I'll record the state through PlayerData, probably as a "rated" or "shown" flag. That lets tests and other code query it, and lets a test pre-mark it.

That matters for existing tests that go through Mission. The wallet test in the menu suite should mark the rating as already handled during setup, so the new popup doesn't get in its way. Other tests that click Mission from a fresh profile probably need the same treatment, and I still need to check them. The shop tests' turntable expectations also move: the free spin should not show again on a same-day restart, and should show once the stored last day is yesterday. The new test should cover four things in one flow. Closing the turntable and opening Mission shows the rate popup. Clicking Yes closes it. The player data reports the prompt as shown. Going back and clicking Mission again opens no popup.